Units for network stats are referred to through an unclear global alias, Cgu, both in the stats overlay and in the NetworkStats field attributes. That makes the code hard to read and search. The alias should go away, and every use should refer to the units attribute by its real name.

Right now StatsUI builds each row of the client and server stats panels from the field name, the field's value and a units suffix fetched through Cgu.GetUnits(field). Cgu is a project-wide global using alias for UnitsAttribute. NetworkStats also tags FrameRate, Sent and Received with [Cgu(...)]. Nothing in the name Cgu says "units", so anyone reading the overlay or the stats class has to chase down the alias. I'll delete the global using line and call UnitsAttribute.GetUnits directly in both overlay loops. In NetworkStats I'll switch the attributes to [Units("FPS")] and [Units("B/s")], relying on C#'s Attribute suffix shorthand.

Behaviour stays the same. The labels print the same strings, and fields without the attribute still get no units. Once the alias is gone, any other file still using Cgu won't compile, so I need to search the project for leftover references. The build passing is the main check. A small test could confirm that GetUnits returns "B/s" for Sent and an empty or absent value for an untagged field like Ping.